The helper that reads the slash and backSlash cell-diagonal elements is called `ReadDiagonal`. That name does not say what it returns, which is the line type, and only when the diagonal is drawn. The same partial class has other helpers with unclear names (for example `jit` for a box's vertical text offset), and the naming is being cleaned up across it. This helper should get a descriptive name, and the behaviour of border-fill parsing must stay exactly as it is.

Right now `ReadDiagonal` is called with the slash or backSlash element and the `diagDrawn` flag. `diagDrawn` is true when the `diagonal` element has a `type` attribute that is neither null nor "NONE". The helper's result fills `Slash` and `BackSlash`, and whether either result is non-null decides if `Diagonal` gets `Line("diagonal")`. All of this applies only when `CellDiagonals` is set. The helper returns something nullable, probably the element's line type or null when nothing is drawn. So "read diagonal" undersells it, and `DrawnLineType` says what comes back. The name stays neutral about slash versus backSlash because both go through it.

This is only a rename. I leave the call structure alone, including the fact that the slash element is read a second time when `Diagonal` is computed, and the backSlash element too when the slash result is null, so nothing changes in behaviour. The helper's definition must be renamed in the same step, and probably any other call sites, so I need to search the whole partial class for `ReadDiagonal`. The comment that names the helper needs updating too. Existing tests for diagonal parsing should be enough: slash or backSlash present with diagonal type NONE versus a drawn type, and `CellDiagonals` off, which should give null for all three properties.